The commodity option strike-price list on the order entry screen filters contracts by an expiry field that the commodity master records do not fill, so the selected expiry does not narrow the list properly. It should match on the commodity contract's actual expiry value, so traders see only strikes for the expiry they picked.

When the user picks an option type, underlying and expiry for a commodity contract, the loop reads every entry of objMasterCommodityDictBaseZALVITRO as ZALVITROCommodityMasterBaseCO. It sorts them by StrikePrice and keeps the rows whose OptionType, UnderlyingAsset and expiry match the selection. The expiry test reads ExpiryDate. The commodity record keeps its expiry in Expiry, and its display form in DisplayExpiry. The shared accessor 쌡쌧쌋 and the look-up helper in mz both go through Expiry for this type. So ExpiryDate is probably either missing on this class or never filled by the loader, and the filter cannot match the chosen expiry.

The fix is to compare against Expiry and leave the rest of the predicate as it is. mz also accepts DisplayExpiry. I keep the strict Expiry match here because expDate probably comes from a list built from Expiry, though that source still needs a look. A test should load commodity options that share an underlying but differ in expiry. It should check that only the chosen expiry's strikes come back, still ordered by StrikePrice.